The local in CreateTimerEvent is named timerEvListPool, but it holds a single list of timer events obtained from TimerEventPool, not a pool. The name misleads readers about ownership and lifetime. Rename it so it plainly says what it holds, with no change in behaviour.

CreateTimerEvent asks TimerEventPool.Instance.allocEvtList() for a list. It appends one GFX timer event per entry in animSet.gfx_list and one SFX timer event per entry in animSet.sfx_list, then returns the list. The local holding that list is called timerEvListPool, which suggests the method keeps or hands back a pool. Someone reading the caller could conclude the returned object is itself a pool, or is owned by one, and handle its release the wrong way. The name is the whole problem. The logic is correct.

I'll rename the local to timerEvList everywhere it appears: at allocation, in both Add loops, and in the return. Renaming the method or touching allocEvtList would widen the change for no benefit. The variable is local, so no other code is affected. The method signature stays as it is, and the order and count of events are unchanged, so no new test is needed. The existing behaviour of one event per gfx and sfx entry still holds.